Seeking by point index is not supported: the section walk can stop at markers, but a caller cannot ask it to stop at a given count of points. When stripping points after a seek, the first section's offset and length are also computed wrongly. Both should work correctly.

The marker switch inside the sections loop sets foundMarker for the marker types it already handles, but there is no case that compares addedPointsCount against the requested index. I need a MarkerType.Index case that sets foundMarker once addedPointsCount equals index. I'm assuming the Index enum member and the index parameter exist or can be added wherever the enum and method signature live; that still needs a look.

Later, where thisSectionPoints is stripped, stripSeekPointStart uses a bare seekPosition. The seek position is probably meant to be context.seekPosition, so I'll read it from there. For sections that aren't the last, the count is currently the whole of thisSectionPoints[0].Count. That is only correct when the start offset is zero. For section 0 with a nonzero seek, taking the full count from the offset runs past the end. So the count becomes the first list's Count minus the start. A test should seek into the first section of a multi-section walk and check the stripped length, and should also check that an index seek stops at exactly that point count.